The auth page keeps polling the server after the user has navigated away. A poll answer that arrives late can re-arm the timer and fire more polls against a component that no longer exists. Separately, each persisted checkbox gets its id from the value of its checked state, so the ids are meaningless and collide. Polling should stop when the page goes away, and every checkbox should get a distinct, stable id.

The Auth component owns a PollTimer whose Elapsed event is handled by PollTimerExpired_. Nothing tears the timer down when Blazor discards the component, so after navigation the timer keeps firing. Calling Stop on it is not enough, because a poll request already in flight probably restarts the timer when its answer comes back. I'll make Auth implement IDisposable. In Dispose I unhook PollTimerExpired_ from Elapsed first and then stop the timer. That way, even if a late response re-arms the timer, it fires into nothing and never touches the disposed component. Disposing the timer outright could make that late re-arm throw, which is why I avoid it. To test this, I'd leave the page while a poll is pending and check that no further poll handler runs.

In the checkbox rendering, the id attribute at sequence 47 is set to attribute.Persisted, which is the checkbox value and not an identifier. I'll build the id as attribute.Name followed by "-persisted". This gives each attribute its own id, assuming names are unique. It is still worth checking whether any label's "for" attribute or any script depends on the old id.